The league sync limit alert in the personal profile ability info screen calls DialogWindow.Open with named arguments the method does not accept, so the project fails to build. The call needs to match the real signature while the alert looks and behaves as before.

The alert builds two sprite buttons: a close button and a "read help" button that routes to GoToSyncedLeagueAlertHelp. It then calls DialogWindow.Open with isColseButtonVisible:false and messageDialogColorType. Neither name appears to be a parameter of Open. The colour parameter seems to be called colorType, so a named argument using the old name cannot bind. The same kind of mismatch shows up in many other call sites, such as message versus body and seId versus playSound. The fix is to correct the callers to the real parameter names, not to add aliases or overloads to the dialog API. The callers are the ones out of step.

I pass the colour as colorType and drop isColseButtonVisible. As far as I can tell, Open has no such parameter. I still need to confirm that Open's default for the close button leaves this dialog as intended, since it already has its own close button. To test, build the project, open the alert, and check the title, message, colour, both buttons, and that the help button goes to the help screen.